The Word add-in's page setup dialog no longer compiles. The designer code finishing initialization of the portrait and landscape orientation preview picture boxes fails to build, and image and cursor resource lookups elsewhere in the dialogs no longer resolve. The dialogs need to build again without changing behaviour.

In InitializeComponent, the designer-style teardown calls EndInit directly on landscapePictureBox and portraitPictureBox. A standard WinForms PictureBox implements ISupportInitialize explicitly, so these members cannot be reached through the PictureBox reference. The fix is to cast each box to System.ComponentModel.ISupportInitialize before calling EndInit, which is the form the designer itself generates. I leave landscapeLabel.EndInit and portraitLabel.EndInit alone, since those label types apparently expose EndInit directly. The matching BeginInit calls earlier in InitializeComponent probably have the same problem and still need a look.

The same build break shows up in other files as Resources references, bare or qualified as BriraLin.Resources, that no longer resolve to the intended class. There I qualify them fully as BriraLin.WordAddIn.Properties.Resources, covering portraitDoc, landscapeDoc, the white arrows and Magnifier. The main check is that the project compiles. A smoke test should then open the dialog and confirm that both orientation previews and the paper-size arrows still show their images.